The "nj" game's floor pattern keys come from the obstacle table and the tile-limit table, but no test checks that they follow those tables. For each table row, the lasers and spikes spread across that row's levels should add up to the row's totals. No single level should go over the per-level maximums or fall under the row's minimum tile count. The first rotating row should also land at its expected position. Without a test, a change to key generation or to the tables could break this without anyone noticing.

The spawner's key list is a sequence of pattern names. The non-rotating ones read like "L<lasers>P<tiles>S<spikes>_<n>", so the digit at index 1 is the laser count, index 3 is the tile count and index 5 is the spike count. This works only while every count is a single digit, which I'm assuming holds for these tables but should still check. Each row of info.ObstacleTableEntries covers StartLevel through EndLevel inclusive. If I drop the "Rotating_" keys and take the remaining keys in order, row r's slice is Skip(StartLevel - 1).Take(EndLevel - StartLevel + 1). Filtering the rotating keys out first matters. Otherwise they would shift the slices for the floor rows. This also assumes level numbering counts only floor keys, and that is probably right.

For every row the test should require two things. The summed lasers and spikes must equal TotalLasers and TotalSpikes. Each key must stay within MaxLasersPerLevel and MaxSpikesPerLevel and have at least TileLimitTableEntries[r].MinTiles tiles. That pairing assumes both tables share row indices. Separately, the first rotating row covers levels 5 to 10 with one floor at difficulty 1. So in the unfiltered list, positions 4 through 9 should contain exactly one key starting with "Rotating_0_". Assert.Single pins down both its presence and that there is only one.